The global fields API controller no longer lines up with the business objects it uses. Its permission checks, its numeric-field filter for balance-check fields, and its generic error messages refer to names that the current BusinessObjects layer probably no longer provides under those names. That likely stops the web API project from building. Non-administrators should be gated on the global-fields permission. The balance-check list should show numeric global fields. Error responses should keep their fixed codes with generic messages and no exception text. The controller needs to build again without any change in behaviour beyond these.

This controller serves global-field endpoints: the balance-check field list, global field delete, loading and saving selective choices, and loading and updating system fields. Where the endpoint gates on permissions, administrators skip the check. Other users must pass AdminPermission.UserHasSpecifiedPermissions with PermissionType.DocTypeFields, or they get ForbiddenError("Access denied"). The balance-check endpoint keeps global fields whose DataTypeEnum is DocTypeFieldDataType.CurrencyOrNumber and that have an Id. It orders them by DisplayName, then Name, then empty string. Each catch block logs the exception and returns Error with a fixed code, a message from Diagnostics.ErrorCodes.GenericMessageFor, and HttpStatusCode.BadRequest.

The cause looks like a renaming pass in BusinessObjects that this file has not followed. Sibling controllers are being brought in line at the same time. Number and DateData become Numeric and Date. ConfigExternalDataSources becomes ExternalDataSources. MetadataFields becomes GlobalFields. So CurrencyOrNumber and DocTypeFields here are probably stale member names. The unqualified Diagnostics probably no longer resolves from the Dravobex.ContentCentral.WebUI.Api.Controllers namespace. The CCDataType alias points at BusinessObjects.DataType. As far as I can tell nothing in this file uses it. An alias to a type that is gone would still break the build, so I am dropping it rather than repointing it.

For the permission I am choosing GlobalFields, not another fields-related member. These endpoints work on global fields, and the metadata-field controller is moving to GlobalFields as well. That keeps the gate consistent across controllers. I will change all four permission gates together so no endpoint is left on the old name. For the data type, Numeric is the member the other controllers now use for number fields, so the balance-check filter moves to it. For the error messages I am qualifying the call as BusinessObjects.Diagnostics.ErrorCodes instead of adding another using. Another using could bring in a clash with System.Diagnostics. The qualified form is also the one the external data sources controller is adopting.

Some edge cases matter. A non-administrator who holds the old doc-type-field right but not GlobalFields will now get 403 on these endpoints. I still need to check how existing permission assignments map onto the current enum. I also need to confirm that Numeric covers what CurrencyOrNumber used to cover for balance checks. If currency fields have their own member now, the list may get shorter. In the balance-check query, the null-Id exclusion and the DisplayName/Name ordering stay exactly as they are. The error paths keep their codes: BALANCE_CHECK_FIELDS_ERROR, GLOBAL_FIELD_DELETE_ERROR, SELECTIVE_CHOICES_ERROR, SELECTIVE_CHOICES_SAVE_ERROR, SYSTEM_FIELDS_LOAD_ERROR and SYSTEM_FIELDS_UPDATE_ERROR.

Beyond this file, the remaining controllers and Classic admin pages that use old enum or namespace names need the same treatment. I still need to search the project for other uses of DocTypeFields, CurrencyOrNumber and unqualified Diagnostics.ErrorCodes, and for any other code still referring to BusinessObjects.DataType.

Tests should pin down a few behaviours. Administrators pass every gate. A non-administrator with GlobalFields gets through, and one without it gets 403 "Access denied". The balance-check list contains only Numeric global fields with an Id, ordered by display name with a fallback to name. When the underlying load throws, each endpoint returns its fixed error code with the generic message and status 400, and no exception text appears in the response.